The restriction rule on attribute 702 sets attribute 700 to 1 only when the first branch runs and reloads 701. When that branch is skipped, 700 is left unchanged. The wanted behaviour is that every evaluation of the 702 rule leaves 700 set to 1, while 701 is still reloaded only under its existing condition. The comment above the rule should describe this behaviour.

Today the restriction on attr[702] has two ExprIf entries. The then-branch of the first one calls GetAccountsOnRowManager to reload attr[701] and then assigns 1 to attr[700]. Its else-branch is Cache.c1.ea18. The second ExprIf, under an ExprAndBool condition, assigns a list holding ValueNothing to attr[701]. So attr[700] becomes 1 only when the first condition holds, and any evaluation that takes the ea18 path leaves 700 as it was. That is the gap. The intended rule, as I read it, is that 701 is reloaded only while 700 is set, and 700 is then always set to 1.

I will take the ActionAssign of attr[700] out of the first then-branch and make it a separate, final entry in the restriction's Expr array, after both ExprIf entries. This way it runs on every path and after the 701 updates. I could instead add the assignment to each else-branch, but those branches use the shared Cache.c1.ea18 list, which other rules probably also use, so I won't touch it. The reload call, its arguments and the observer on attr[703] stay as they are. A test should confirm that 700 ends at 1 when the first condition is false, and that 701 is reloaded only when the condition is true.